Cancelling or disconnecting one peer on the IP subnet path should not affect a connect to another peer that is running at the same time. Today there is one cancel flag for all peers. Cancelling peer A can cause peer B's freshly opened socket to be thrown away. A new connect can also wipe out a cancel that is still pending for a different peer. When a cancelled connect drops its socket, the peer should not keep pointing at that dead socket.

`IPSubnetConnect` keeps a single `bool Cancel`. `Connect` sets it to false when its task starts. The cancel and disconnect paths set it to true. The `finally` block disposes the new socket if the flag is set. Because the flag is shared, the last writer wins. If two peers connect at once and one is cancelled, the other's socket is disposed. If one peer is cancelled and another connect then starts, the reset to false undoes that cancel. The `finally` also disposes the socket without clearing `peerInfo.Socket`. The try body probably stores the socket there, so the peer is left holding a disposed object.

I want the cancel state kept per peer. I could add a field to `SelnotraPeerInformation`, but that changes a shared type just for one transport. A `Dictionary` keyed by peer needs locking and explicit cleanup, and it would keep peers alive. A `ConditionalWeakTable` avoids all three problems. Adding an entry through `GetValue` marks the peer as cancelled, `Remove` clears it when a connect starts, and `TryGetValue` checks it. A cancel that lands before the task's `Remove` runs is still lost, as it is today. When the `finally` disposes, it should also set `peerInfo.Socket` to null. A test should connect two peers concurrently and cancel only one. It should then check that the other peer's socket survives and that the cancelled peer's `Socket` ends up null.